Converting between an int and its four-character ASCII tag goes wrong for short text. Decoding a value whose upper bytes are zero produces a string with trailing null characters. Encoding text shorter than four characters throws instead of producing a value. Both directions should work for tags of up to four characters.

Right now GetStringFromHexValue turns the int's four bytes straight into ASCII. Any zero byte comes through as a '\0' character, so a tag like "AB" appears as "AB" followed by two nulls, which looks wrong in the UI and fails string comparisons. The reverse method, SetStringFromHexValue, passes the ASCII bytes of the string straight into BitConverter.ToInt32. That call needs at least four bytes, so typing fewer than four characters throws.

To fix the decode side I trim trailing '\0' characters. To fix the encode side I copy the source bytes into a zero-filled four-byte buffer, taking at most four, and convert that buffer. The zero padding ends up exactly where TrimEnd removes it, so the two methods round-trip. Longer input is still cut to its first four bytes, which matches what the existing code already read.

An empty string should now map to 0, and 0 should map back to an empty string. Tests should cover round-trips for one to four characters, the empty case, and a value with an embedded zero byte followed by non-zero bytes. Only trailing nulls are stripped, so the embedded one stays in the string.